Pressing Upload after Browse fails if Monitor Read or the Broadcast checkbox has turned broadcast off in between. Upload then tries to use a single-unit bootloader that Browse never created. Upload should always go through the broadcast bootloader that Browse loaded, whatever the flag says when Upload is pressed.

Right now the Upload handler picks a bootloader by reading device.bBroadCastEnabled. When the flag is false it hands the log box, progress bar and break button to device.Bootloader. Browse builds its loader based on the flag at browse time, and RunUpload uploads through the broadcast loader. If Monitor Read or the Broadcast box clears the flag after Browse, Upload wires up the wrong instance, or one that does not exist. The fix I choose is to set the flag back to true just before that branch, so the broadcast loader always gets the controls. The alternative would be to remember what Browse saw, but Browse itself probably sets the flag to true anyway, and the reset has to go into every device window that shares this pattern.

Once the flag is forced on, the !bBroadCastEnabled branch in this handler becomes dead code. I will leave it in place for now. The Break handler still clears the flag when device.Bootloader exists, so the comments that say this protects "the next Upload" should instead say it protects a later Break. A test should do Browse, then Monitor Read, then Upload, and check that the broadcast loader gets the controls and no null dereference happens.